Every lookup of stored text in the data access layer, and in the web controls and pages, goes through a class and method with meaningless names (KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ.d0CIq0oAG). Some files reach it through a local alias, others spell the full name out each time. This makes the queries, column names and role checks hard to read, search and review. I want every call site to use one short, readable name for this lookup. Each call should keep its numeric key and return the same string as it does today, so behaviour does not change.

In this class, ContentDataAccess, each piece of literal text comes from a numeric key passed to StringTable.d0CIq0oAG. StringTable is a file-level alias for KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ. Those keys supply the SQL templates given to string.Format in GetSiteVersionID, GetUserRoles and GetRolePermissions and in the per-ObjectType switches. They also supply the column names read through AdminDa.GetValue and the DataRow indexers, the role names checked with Roles.ContainsKey, and the configuration section name given to ConfigurationManager.GetSection. In the clipboard method they also supply the fixed pieces that are joined with string.Concat. The other files I am touching skip the alias and write the whole qualified name inline, which makes lines very long and hard to scan.

The problem is readability and consistency, not behaviour. The type and method names tell a reader nothing about what they do. The lookup is reached in two different ways depending on the file. A search for "where do we fetch stored text" also turns up nothing useful. I want one short, descriptive entry point, HiddenStrings.Get, called the same way everywhere.

One easy fix would be to keep the alias approach and add a similar using line to every other file. That keeps the unclear name as the real target and spreads an alias declaration across many files, so each file could still spell it differently. Replacing the call itself with HiddenStrings.Get(n) gives a single readable name that needs no per-file setup. It also lets me drop the StringTable alias here entirely. I am keeping the integer keys exactly as they are: 7458, 7618, 7792, the 8000s block, 9254, 9788, 9794, 10084, 10540, 11172, 11668, 11750, 11794 here, and the 119978, 178234 and 218550 ranges elsewhere. Renumbering would be a separate and riskier change.

The key edge case is equivalence. HiddenStrings.Get must return exactly what d0CIq0oAG returned for every key, including very short values such as the separator passed to String.Join and the pieces put around IDs when Parents is built. Some callers compare results directly, for example roles == Get(218632) and RootPage == Get(218730). Others check a suffix with EndsWith. So any difference in whitespace or casing would quietly change control flow. I also need HiddenStrings to resolve from Esnek.DAL, Esnek.BLL.WebControls and Esnek.Web. It probably has to sit in a namespace all three can see, or each file needs a matching using. That still needs a look.

Beyond this file, every remaining call to the old fully qualified method in the other changed files has to move over in the same pass, so no file mixes the two forms. After that I need to check whether anything still uses KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ directly. Whether the old type can then be removed, or must stay because HiddenStrings delegates to it, needs checking before I decide.

A test should pin down that, for a set of keys used across these files, HiddenStrings.Get(n) equals the old lookup's result for the same n. The set should cover SQL templates, column names, role names and the short separators. A second check should run GetUserProfile-style flows: an empty user name, an unknown user, and a user with and without the configuration section. These should confirm that the same role keys are added and the same ViewMode is applied as before.